The guild member list popup has a join-request view, but it shows the guild's own members instead of the users asking to join. When a member-list reply comes back for join requests, it gets stored as if it were the member list. That leaves the guild's real roster overwritten with applicants and leaves officers no way to see who is waiting. The join-request view should list exactly the users asking to join. The regular member list should stay intact and keep showing only the guild's members, whichever reply arrived last.

Right now SetResponse picks where a member list goes by looking only at the access id. If it is GUILD_SEARCH_MEMBER_CANDIDATE, the list fills m_searchMembers. Every other reply carrying mList fills m_members. So a reply that lists the users asking to join clears and refills m_members, and PopupGuildMemberList always reads from GetMyGuildMembers(true). The join-request display therefore cannot show applicants as anything separate. Worse, after such a reply it shows applicants as the roster, or it shows the roster where applicants should be.

The access id alone cannot tell a join-request listing apart from a plain member listing. The call that made the request is what knows. The activity already carries the caller's named parameters, so the dispatcher in APIAccessForGuild can read the request back with GetActivityRequest, check an isJoinReq value, and pass a bool into SetResponse. I give that bool a default of false so every existing caller keeps its current routing. A third member list, m_joinReqMembers, keeps applicants apart from m_members and m_searchMembers. It is cleared alongside the other lists in the reset path so nothing carries over between sessions or guilds. I considered adding a new access id, but that would mean a new request enum value and server-side naming. The flag fits how the activities already pass parameters.

GetJoinReqMembers returns a copy and not the live list. The popup sorts what it gets with CompareTopOrder, and sorting the stored list in place would change manager state as a side effect of drawing. The search precedence matters too. If a search-candidate reply somehow had isJoinReq set, it still goes to m_searchMembers, because that check comes first. A missing request object, or a missing isJoinReq defaulting to 0, means the normal member list. Any caller that asks for join requests has to actually send isJoinReq as a nonzero int, and those call sites still need a look. The class summary should also mention the new part of the reply.

A test should feed SetResponse a reply with mList and isJoinReq true, then check two things. The applicants must show up in GetJoinReqMembers, and GetMyGuildMembers must be unchanged. The reverse case, with isJoinReq false, must still replace m_members. A search-candidate reply must still land only in the search list. Sorting the list returned by GetJoinReqMembers must not reorder the stored one. After a reset the join-request list should be empty.